The manager classes derived from GameManager call inherited members such as StartCoroutine, EventMode and TextShow with a redundant "base." qualifier. The noise makes the code harder to read. Calls should use plain unqualified names, with behaviour exactly as before.

In SelectManager, the stage-button handler starts SceneMove through base.StartCoroutine, both for the ordinary "Stage" + stage_no case and for the special "Stage09s" case. The coroutine near the end of the file does the same when it awaits ui.top_fade.FadeOut(2f, 1f). SelectManager probably doesn't override or hide StartCoroutine, so "base." adds nothing here. The call resolves to the same inherited MonoBehaviour method either way. I'll drop the qualifier so the file matches the sibling managers I'm cleaning up, such as EndingManager and Manager05.

One case needs care. Where a class overrides a member, "base." really changes which method runs. In Manager05, base.Start() inside the overridden Start must keep its qualifier, because without it the method would call itself. Only the qualifier on StartCoroutine goes. The scene names, fade durations and button-disable logic stay as they are. There is no new behaviour to test, so a compile plus a quick run through stage selection, including stage 09, should do.